On a new farm that has a location but no cattle group yet, asking for a single-group report such as "One Page Summary" should open nothing. Today the report code still goes ahead, with no group selected. The report should simply not appear, because there is no group to report on.

In ReportsCode, when no current cattle group is set, the code walks the farm's locations and picks the first location that has cattle, setting curCattle from its CattleNames(0). After the loop it exits only if curLocation is empty. A new farm already has a location, so curLocation is probably already filled in before the loop. The guard then never fires, and the report goes ahead with an empty curCattle. The condition checks the wrong variable. The thing that really shows that no location had cattle is that curCattle is still empty.

The fix is to test curCattle instead of curLocation and fix the comment to match. I would rather do that than reset curLocation before the loop, because what the report needs is a group. I'll add a test that closes the farm, creates "Empty Farm" through OpCenter.CreateFarm, asks for "One Page Summary", and asserts that MainForm has no frmReport MDI child.